The soldier tech chosen for a training card is wrong. For a matching warrior type, the advancement level is looked up by the raw type value instead of that type's place in the card's warrior type list. For a non-matching type, whichever row enumerates last wins. Cards should always get the correct tech row.

Today the code calls GetCardWarriorAdvLevel(nGuid, iType), passing the card data's iIndex type straight through. GetCardWarriorAdvLevel's second argument is probably a 1-based slot in the card's warrior type list, so I compute it as kWarriorType.IndexOf(iType) + 1. That means fetching kWarriorType before nLevel. When iType is not in the list, IndexOf gives -1 and the argument becomes 0. That path takes the fallback branch anyway, but I should check how GetCardWarriorAdvLevel treats 0. The fallback loop over CSVSoldireTech only compares nType, so the last matching row in enumeration order overwrites nTechCsvId. I require kTech.nLevel == 1 so the default is the level-1 row for that type.

If no level-1 row exists for a type, nTechCsvId keeps its earlier value, so the CSV data needs a look. Tests should cover a card whose type sits in the second slot, to confirm the level of the correct slot is used. They should also check that the fallback picks the level-1 row whatever the dictionary order.